NewBoardPopup's behaviour from the pause menu is covered twice: once by a standalone popup test in the J26 popup suite and again by the J11 play-flow test. The two drift apart, and each covers parts the other misses. Make the play-flow test the single owner of NewBoardPopup coverage. Make sure the No path and the quit prompt's wording are still checked.

The popup suite has a test, ThePauseMenuClosesWithRestartOrExitOnlyWhenNewBoardPopupSaysYes, that opens PausePopup directly. It checks four things. Restart shows "Restart Game?". No returns to PausePopup with no result. Exit shows a "Quit" button text. Yes closes the pause menu with "Exit" or "Restart". Meanwhile PlayTests walks the same restart and exit flow inside a real game, checking that a heart is spent and a FailPopup appears. So NewBoardPopup is effectively J11's territory. I would rather keep it there, in the test with real game state, than keep a second, shallower copy. I'll drop the popup-suite test and update the class summary to say NewBoardPopup belongs to J11.

What the removed test uniquely pinned has to move. The play test gains a No click after "Restart Game?" and asserts that the popup stack is exactly PausePopup. It then clicks Restart again before Yes. The exit branch gains an assertion on the "Quit Game?" title. The raw "Exit"/"Restart" result values aren't carried over. The play test checks their effects instead: a new Game, one heart less, and FailPopup.